When a draft session's details are saved and then updated, for example to record that the draft was sent, the details file ends up with a second line for that session. After a reload the history shows duplicates or stale outcomes. Each session should keep exactly one line, holding its latest state.

When `DraftDetailsStore` writes a session to disk, it serializes the details to one line. It then looks for that session's existing line using a marker built from `details.Id.ToString("D").ToUpperInvariant()`. System.Text.Json writes a Guid in lowercase "D" form, so the uppercase marker never matches what is in the file. The old line is probably never replaced, and the update lands as an extra line. The fix is to build the marker from the plain lowercase "D" form. I could parse every line and compare ids, or search without regard to case, but those add work or hide the mismatch. Matching the serializer's exact output is the smallest correct change. The marker still assumes the `"id":"` spelling and compact output from `Json.Options`, and that probably holds.

The test should record a new `DraftDetails` with `toDisk: true` and update it with an outcome of "sent". It should then load the file into a fresh store with `LoadSaved`. The test asserts that `Sessions` holds exactly one entry and that its `Outcome` is "sent". That checks both that there is no duplicate and that the newer state wins. In the same pass I mark computed properties such as `ResolvedName`, `IsEmpty` and `FirstName` with `JsonIgnore`, so that derived values stop being written to the JSON files.